The operation enum that the business-rule layer passes to each rule-data class's SQLParamters is inconsistent. Some members carry a generic "Base_" prefix, and others embed the owning table in the name: Sys_Department_GetTreeNodeMaxChildNum, Sys_Organ_GetTreeNodeMaxChildNum, Sys_Role_GetTreeNodeMaxChildNum and Sys_Role_GetMaxNum. Each new entity therefore needs its own enum members, even when the operation is the same. We want one small, generic set of operation names (insert, update, delete, filter, max-number, tree-node max-child) shared by every entity. The department, organ, role and role-permission rules in this file should use that set and behave exactly as before.

Every method in this file follows the same pattern. It creates an RDA class (RDASysDepartment, RDASysOrgan, RDASysRole or RDASysRolePope), fills its Item, asks SQLParamters for a DbParamters using a DbParamtersEnum value, and then runs it through DAccess.Excute or DAccess.DataTable. The enum value only chooses which statement the RDA class builds. The table is already known from the RDA class itself, so a name like Sys_Role_GetMaxNum repeats information the receiver already has. The CRUD calls use Base_Insert, Base_Update, Base_Delete and Base_Filter. The tree and numbering helpers use table-specific members. The result is an enum that probably grows with every table and mixes two naming conventions.

What I want is for the enum to describe the operation only: Insert, Update, Delete, Filter, GetMaxNum, GetTreeNodeMaxChildNum. Each RDA class then decides what that operation means for its own table. The alternative is to keep the Base_ members and just add generic aliases for the table-specific ones. That would leave two spellings for the same thing, and callers would keep picking between them at random. Renaming in one pass is cleaner, and the compiler flags every caller that uses a name that no longer exists.

This file needs no new logic, only the argument swapped at each call site. The three department, organ and role tree lookups move to GetTreeNodeMaxChildNum. The role max-number lookup moves to GetMaxNum. The Base_ CRUD calls for organ, role and role-permission drop the prefix. The surrounding code stays the same: the Item assignments, the SQLEx on the role max-number lookup, the Rows.Count > 0 checks on the returned DataTable, and the Dispose calls. Other business-rule files need the same treatment. That includes job types, advance-fee details and bill data. One bill-permission delete there collapses onto plain Delete, and a deposit filter becomes ListFilter.

The real risk is inside the RDA classes, not here. Each SQLParamters switch has to handle the generic members. The Sys_Department, Sys_Organ and Sys_Role handlers that used to match on their table-specific names need to respond to GetTreeNodeMaxChildNum and GetMaxNum instead. If an RDA class still switches on an old member, it won't compile, which is fine. If an RDA class has a default branch, though, a generic value it doesn't handle could fall through silently and return empty or wrong parameters. I need to check each switch for that. Two cases need particular care. First, where an old specialised member like the bill "delete by user" now maps to Delete, that RDA class probably needs to keep its distinct behaviour, either by deciding from the Item or some other way. Second, RDASysRolePope delete keys on both RoleCode and PNodeCode, and that must still hold under the generic Delete.

There are a few edge cases to watch. The role max-number lookup passes a raw SQL fragment through Item.SQLEx, and the new GetMaxNum handler for roles must still apply it. The tree-node lookups read the first cell of the result into MaxChildNum, so the generic handler has to return the same column shape for each of the three tables.

For tests, I'd pin down three things for each entity in this file. Insert, Update, Delete and Filter should produce the same statement and parameter set that the old Base_ members did. GetTreeNodeMaxChildNum for department, organ and role should return the same value for a known parent code as before. GetMaxNum for roles should still honour the SQLEx filter. A small check that each RDA class handles every member it is expected to support would catch any fall-through left over from the rename.